In the icon lookup, the locals that receive bitmaps pulled from the weak-reference caches are named as if they were "wrap" bitmaps, which is misleading. Anyone reading the cache path may think the code wraps or converts something. The names should say plainly that these are cached bitmaps, and behaviour must stay exactly the same.

Right now the lookup checks that cacheKey is non-null. It then tries _iconCaches and _largeIconCaches for a WeakReference<BitmapSource>, and if TryGetTarget succeeds it assigns the target to IconBitmap or LargeIconBitmap. The out variables are called wrapBitmap and largeWrapBitmap. Nothing in this block wraps anything, so the names suggest a transformation that does not happen. That is confusing right beside the comment explaining that the weak references let unused bitmaps be rebuilt.

I'll rename them to cachedBitmap and cachedLargeBitmap and leave the conditions, the order of checks and the assignments untouched. The names are scoped to this method, so I still need to check that nothing else in it declares the new names and would collide. Any other places where "wrap" naming matters are probably elsewhere and need a separate look. A test only needs to confirm unchanged behaviour: a live cache entry is reused, and a collected one leads to a rebuild.